Two CityTests still reach behind the stdin tap protocol. The mystery shop test sends ClickBuy directly with a found BuyBt object, and the camera test calls OnTriggerEnter with CityBound's Collider by hand. That happens because a tap can name neither one of the eight shop buttons nor a collider. A player driving the game through taps should be able to do both, and the tests should exercise that same path.

Today the shop copies its item template eight times, and every copy's button is called "BuyBt". A tap line like "MysteryShop ClickBuy BuyBt" can't say which slot is meant, so the test digs into shop.itemList[i].transform.Find("BuyBt") and calls SendMessage itself. I want each copy's button to rename itself after its slot in Start, giving BuyBt1 through BuyBt8, so the buy becomes TestWorld.Tap("MysteryShop ClickBuy BuyBt" + (i + 1)). Because the rename happens in Start, the test has to wait until the buttons exist. Waiting for itemTable to be active no longer proves that, so it will wait for GameObject.Find("BuyBt8") instead, wrapped in Assert.True so a timeout fails loudly. BuyBt8 is the last slot, which makes it a fair sign that all eight are named.

The camera case has a different cause. OnTriggerEnter takes a Collider, but the tap argument resolves to a GameObject. Rather than special-casing trigger messages, the argument lookup will reflect over the target's own behaviours. When the handler for that message takes one Component-typed parameter, it gets the named object's matching component, the way physics hands over the Collider. Other handlers still get the GameObject, so button taps are unaffected. The "Tree" collider stays a hand call because it has no scene object to name. The tests should pin down that buying slot i+1 lowers first.itemCount and the crystal count as before, and that the CityBound tap still rotates the camera root into the expected range.